The template factory methods that build the custom ScrollBar style in the app's resources are named as if they belong to a Slider: CreateSliderTemplate, CreateSliderThumbTemplate and CreateSliderIncreaseTemplate. Anyone reading the ScrollBar's horizontal layout code is led to think Slider templates are being reused, which they are not. The names should say they build the ScrollBar, its thumb and its large-increase repeat button, so the code reads correctly.

Right now the ScrollBar style's control template comes from CreateSliderTemplate. The horizontal root then builds a Thumb (Height 14, MinWidth 30, CornerRadius 4) with its template from CreateSliderThumbTemplate. It also builds a large-increase RepeatButton (Interval 50, Opacity 0) with its template from CreateSliderIncreaseTemplate. The static helpers behind those two calls only wrap CreateControlTemplate around builders for the thumb template and the repeat-button template. Nothing about them is Slider-specific. The naming is simply wrong, and the increase helper doesn't even say it is the large-increase button. I'm renaming them to CreateScrollBarTemplate, CreateScrollBarThumbTemplate and CreateScrollBarLargeIncreaseTemplate. This is a pure rename, and the builder classes they call stay exactly as they are.

Because these are private static members of the partial App class, every caller is inside the same class. Those callers are the template factory, the thumb and the largeIncrease initializers, and probably similar ones for the other parts of the ScrollBar. I still need to check the rest of the partial files for any remaining Slider-named helpers or call sites so the build holds together. There is no behaviour change, so no new test is needed. A build, plus checking that the ScrollBar still renders its thumb and increase region, is enough.